The localization lookup breaks in several situations. It throws when a key is missing from the default language or when no language dictionary is loaded yet. The language is not applied after loading whenever a dictionary already exists. Values that are already JSON-quoted strings come out mangled when a language file is written. Lookups should fall back gracefully, the chosen culture should always be applied, and written files should keep their text intact.

Right now the text getter indexes `defaultLanguage[key]` directly. A key that exists only in the selected language, or a dictionary that is null, throws. It also calls `selectedLanguage.ContainsKey` without checking for null. I want the default value to be the default language's entry if there is one, then the selected language's entry, then the empty string. The ContainsKey check should only run when `selectedLanguage` is non-null. I'm using `GetValueOrDefault` with null-conditional access because it reads more cleanly than chained TryGetValue. The MergeLanguage calls stay as they are.

At the end of loading, SetLanguage only runs when `selectedLanguage == null`. A reload therefore never reapplies the culture, and it could run with a null `selectedCultureInfo`. Gating on `selectedCultureInfo != null` fixes both problems. In the writer, values that begin with a quote are probably JSON string literals. Stripping the quotes leaves escape sequences raw, so I'll deserialize those with JsonSerializer and keep GetTextWithoutQuotes for everything else. Tests should cover these cases: a key missing from the default but present in the selected language, null dictionaries, a reload with a culture already set, and round-tripping a value that contains escaped quotes or newlines.